The app cannot print to a Persona page printer attached over USB. A printer whose name contains "PERSONA" is not recognised, its type shows up as unknown in the UI, and there is no way to set up or open a USB connection for it. Operators need this printer for the daily transaction report, which is wider than what the receipt printers fit. We want the Persona recognised by name and shown as "Persona", able to be set up and used over USB, and laid out at a line width that fits that report.

Right now the printer code works out a PrinterType from the device name by checking for substrings like "SZZCS", "K329_" and "POS TERMINAL", and turns the type into a display string with a switch that falls back to "<< UNKNOWN >>". A Persona name matches none of these checks, so the type stays unknown. The setup switch on communication type (Console, BuiltIn and others) builds a concrete printer object in SetupPrinter. None of its cases handles USB, so even a known Persona has no device that can talk to it. The characters-per-line switch has no entry for the new type either, so whatever default value it starts with would apply.

My plan is to add a Persona enum value that is detected by a "PERSONA" substring and named "Persona". I also add a USB communication type whose case sets Settings.CommunicationType and calls SetupPrinter. SetupPrinter then creates a UsbSerialDevice with the parent cast to Activity. The parent is probably always an Activity on this platform, but I need to check that before relying on the cast. I also want a UsbLink case that only calls Load() to read the saved configuration (the printer name) and creates no device. That lets callers find out which printer is linked without opening the port. The page printer accepts no font commands, so I don't branch on font for its line width. I set a flat 96 characters, the width of the daily transaction report.

The enums and the UsbSerialDevice class need changes in other files, and USB permissions probably need a look too. Tests should cover four things: a name containing "Persona" in any case maps to Persona; that type shows as "Persona"; every font gives 96 characters per line; and UsbLink loads settings without setting this.printer.